On devices whose system locale uses a comma as the decimal separator, such as German or French, the turn-over puzzle and rotate puzzle data load wrongly or fail to load. Config values like "0.5" for the distances, offsets and number offsets are read using the device's culture. The result is either a format exception or a value off by orders of magnitude, so the puzzle layouts break. These numbers should be read the same way on every device, whatever the system language, because the data files always use a dot as the decimal separator.

The loader in this module reads puzzle matrix and rotate-layer data from parsed dictionaries. It fills puzzleMatrix.distance, puzzleMatrix.offset and rotatePWLayer.distance from the DistanceX/DistanceY and OffsetX/OffsetY strings. It also fills rotatePWGrid.numOffset by splitting the third field of a grid string on '|'. Every one of those float.Parse calls has no format provider, so it uses the current thread culture. Under a comma-decimal locale a value like "1.25" either throws or is read wrongly, depending on how the culture treats '.'. The data is authored with dots, so the fix is to make the parse independent of culture.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse and add a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That would also change formatting and comparisons elsewhere, and how reliably it holds across threads in this runtime still needs a look, so explicit per-call parsing is the narrower choice. A shared parse helper would be tidier, but the same direct-argument pattern is being applied in the map, plot and player-init code, and consistency matters more here. The int.Parse calls for Type, Col and the like stay as they are. Plain integers carry no decimal separator, though they are strictly culture-sensitive too.

Other float.Parse sites in the project need the same treatment. The map data manager, plot actions and player init are already part of this sweep, and anything else should be searched for. A test should force the thread culture to something like de-DE and load a puzzle config containing fractional values and a numOffset such as "0.5|-1.25". It should then check that the vectors come out exactly as written in the data.